The fade transition and its sibling transitions are hard to read and partly misleading. The flag that tracks whether the old and new slides share a background is named as if it meant "backgrounds are equal", yet it is true when they differ. Anyone reading the update and render paths has to invert it mentally. The comment above the fade-speed calculation is also wrong: it claims a full fade takes about 51 seconds, while the arithmetic gives roughly half a second. I want names that say what they mean and a comment that matches the maths, with no change in behaviour.

In the fade transition's Update and Render, a local flag starts true. It becomes false only when both slides exist and share the same Background object. In that case the shared background is updated or rendered once up front. Each slide branch then checks the flag to decide whether to handle its own background. So the flag really means "each slide has its own background". It is named backgroundEqual, which says the opposite. The code is correct, but the name invites someone to "fix" the condition the wrong way round. I'll rename it to something that reads true in the true case, such as separateBackgrounds. Then the guard "if separateBackgrounds, render this slide's background" reads as intended.

The same pattern exists in the other transitions. The flip transition uses the same misnamed flag. The slide-style transitions call it UseOldBG, which is unclear in its own way, because the flag gates the new slide's background too. I want one name across all of them, so a reader who learns it in one place recognises it everywhere. While I'm in those constructors, the local PresentationStyle called PS becomes style. In the flip transition, the rotation increment has a redundant double-to-float cast chain. I'll write it as a plain float expression with the same value.

The fade comment needs real correction, not just a rename. fadeMod is the tick delta times 1/20000. Ticks are 100 ns, so 10000 ticks make a millisecond, and fadeMod works out to half the elapsed milliseconds. For 25.5 ms that is about 12.75 alpha units, not 0.13. Taking alpha from 255 to 0 therefore needs 255 × 20000 = 5100000 ticks, about half a second. The old text claimed a step of 1/200 and a 51-second fade, which would mislead anyone tuning the speed. I'm only rewriting the comment. The constant stays as it is.

Inside the vertex-alpha loops there is a temporary named testval. It reads the packed vertex colour, masks off the alpha byte, ORs in the new alpha and writes the result back. The name suggests debugging leftovers. Calling it color describes what it holds. The masking with 0x00ffffff and the shift of alphaval by 24 stay exactly as they are.

Edge cases are about keeping behaviour unchanged. In the fade and slide transitions, the shared-background check still guards against a null old or new slide. The flip transition's check has no null guard, and its comment notes that Reset refuses a null slide. I'm not touching either guard. Each assignment and each condition on the flag keeps its polarity; only the identifier changes. One guarded Update call in the fade transition's fade-in branch is oddly indented. That is cosmetic and doesn't change which statement the if controls.

Since this is a rename plus a comment fix, the important thing is that behaviour doesn't move. A test should show two things. First, with a shared background, Background.Update runs exactly once per frame and Render draws it once, outside the faded targets. Second, with different backgrounds, each slide's background is updated and rendered inside its own branch. A check on the fade timing should confirm that a full fade-out finishes after about 5100000 ticks, so the corrected comment stays true to the code.